The protobuf message attributes across the Sims 4 network code spell serializer enum members inconsistently: UINT64 or kUInt64 for value types, REPEATED for label kinds, and Yes, Enabled or MaxZigzag for pack modes. We want every message to use the one canonical set of names, so that the definitions read alike.

In this file, the repeated fields BitIds (field 3, UInt32) and BitStatus (field 4, Enum) already use the normalized ValueTypes and LabelKinds names. Only their pack mode is still ProtoPackMode.Yes. Other files mark packed repeated fields as Enabled or MaxZigzag. The intent everywhere seems to be plain packed encoding, so I am settling on ProtoPackMode.Packed as the single name. Keeping Yes as an alias would leave the spellings inconsistent, which is the thing I am trying to remove.

MaxZigzag needs care. For unsigned uint data, zigzag should not apply, but I still need to check how the serializer treats each old pack mode. If any of them encodes differently from Packed, renaming it would change the wire bytes. Every other use of the old names across the project has to move in the same pass, or the build breaks.

A test should round-trip BitIds and BitStatus and confirm the bytes are a packed encoding. It should also cover the empty-array case.